When the permission array for the current user is missing, loading this form fails with a null reference on `permisos`, so the grid never loads. It should load normally instead, treating a missing permission set as no origin permissions held.

The load path indexes `permisos` directly in two places. One is the payroll filter check on entries 5 and 2. The other is the totals check on entries 0, 1, 2 and 5. If `permisos` is null, the first access throws. I want null to mean "no permissions". Then the payroll filter runs, keeping only rows whose Origen is not "Recibos de Nómina". The GETTOTALS callback is skipped, so the summary labels keep their previous counts. That matches what the comments already describe for a user without those flags. So I add a null short-circuit to each condition rather than building a default all-false array. I still need to check where `permisos` is assigned, and whether it can be shorter than six entries. A null guard does nothing about an array that is too short.

A test should load with `permisos` null and check three things. No exception is thrown. Payroll rows are excluded from the grid. No GETTOTALS event fires.